In the quadratic regression's error calculation, the local variable named `actualValue` actually holds the value the fitted curve predicts, not the observed Y. That misleads anyone reading or maintaining the error math. Rename it so the name clearly says it is the model's prediction, matching the other regression classes. Behaviour must stay exactly the same.

The error loop computes CoeffC + CoeffB·X + CoeffA·X² for each data point and stores it in `actualValue`. It then compares that against `dataPoints[pointCount].Y`, which is the real measured value. So the name is backwards. A reader can easily misread the residual Y − actualValue, or `percentError`, which divides by that same variable. I'm renaming it to `modelValue`, the name the linear regression's GetBestFitTotalError is also getting. The two classes then describe the prediction the same way.

I'm keeping this a pure rename. I won't touch the loop structure, the `percentError` computation (which is still assigned but unused in these lines, and would divide by zero if the model predicts 0), or the Average call that throws on an empty list. Changing any of those would alter behaviour and belongs in a separate change. A test only needs to show that the best-fit error for a known quadratic dataset is unchanged before and after the rename.